Two test classes each carry their own private copy of the helpers that connect a second client to the game's server and wait for a particular message to arrive. The copies have drifted apart: one keeps raw payloads and listens only on the ids a test names, while the other keeps parsed packets and listens on every id from 0 to 40. Tests should attach a second client and wait for its messages in one way, through the shared harness, so a fix to that logic reaches every test that relies on it.

The entity tests define a private Join that calls the harness's Game.Join with a name and port, then registers a callback on each requested id that appends the id and raw bytes to a caller-owned list. Their Received pumps RunCallBacks inside Game.WaitUntil with a limit of 10 and checks the list directly with Any, building a new BlitPacket from the stored bytes for each candidate. The server tests have their own Join and Received with the same purpose but a different shape: the list holds (int, BlitPacket), every id from 0 to 40 is registered, and each check rebuilds a packet from the stored one's bytes.

Two copies of one idea like this drift and get fixed in one place only. For example, the entity version calls AddPacket without a null check, while the server version uses client?.AddPacket, probably because Game.Join can return null when the connection fails. I want one version in the Game harness that the tests share, next to the existing Game.Join(name, port).

I will keep the entity tests' shape, a list of (id, byte[]) plus an explicit params list of ids. Storing raw bytes and building a fresh BlitPacket for every match attempt matters. The matchers read values in order with GetUInt64, GetInt32, GetString and GetSingle, so each attempt must start from the beginning of the payload. Storing parsed packets works only because the server version copies them before matching, which is an extra step to remember. Listing the ids a test cares about is also clearer than subscribing to a fixed range of 0 to 40, and it keeps unrelated traffic out of the list. The shared helper overloads the existing Game.Join(name, port) and calls it internally, so the connection logic stays where it is.

For the edge cases, the shared Join keeps the null-conditional AddPacket so a failed join returns null instead of throwing inside the helper. The shared Received snapshots the list with ToArray before searching, as the server version already did. Since callbacks append during RunCallBacks, a snapshot keeps the search independent of any append that lands while it runs, and it costs almost nothing. The 10-unit wait limit both copies used stays the same. Some server tests call received.Clear() between steps to drop earlier messages. That still works because the list stays the caller's own.

In this file, each call to the private Join becomes a call to Game.Join with the name "Second", Config.Runtime.Values.ServerTcpPort, the list, and the same ids as before: 11, 14 and 17 for the creature test, 39 for the zombie sound and 37 for the damage particle. Each Received becomes Game.Received with unchanged matchers, and the private helpers go away. The server tests switch their list type to (int id, byte[] data) and name the ids they wait on, 0, 1, 7 and 28. The harness needs System.Collections.Generic and System.Linq for the list type and Any.

No new test is needed. The existing tests pin the behaviour: the creature, sound and particle tests here, and the join, move, chat and edit test in the server tests. They must still pass with every matcher untouched. If one of them now times out, that would point to a difference between the old copies and the shared helper, most likely an id the test waits on that it no longer registers.